In auto-login mode (iViews 5), the sign-in screen logs in again every time it reappears, for example after the user signs out or navigates back to it. Automatic sign-in should happen only on the screen's first appearance. After that the user stays on the sign-in form and can sign in manually.

Right now the appearing handler awaits GetEntryValue so the fields are filled, then calls DoLogin whenever iLoginViews equals 5. Nothing changes that value afterwards, so each later appearance of the same page instance triggers another automatic sign-in. That probably loops the user straight back in after they leave or sign out. The fix is to consume the mode: before awaiting DoLogin, set iLoginViews to 2. The reset goes first so the flag is already spent if DoLogin throws or the page reappears mid-login. I pick 2 because the class summary gives meaning only to 0, 1 and 5, so 2 should mean ordinary manual sign-in. I still need to confirm that no other code treats 2 specially. I also update the summary to say "first appearing".

Other places that read iLoginViews need a check. The location-permission skip may depend on mode 5 and could behave differently once the value becomes 2. A test should show that a page created with mode 5 calls DoLogin on its first appearance and does not call it on a second appearance of that same page.